The configurator cannot get the file behind a media node (an image or a sound) from the server. That means node icons from user images, image previews and sound playback cannot work over the web client. The client should be able to download a media node's file by its path. When the node has no file, it should get nothing back.

The web client already reads a node with GetNode and its values with GetValues. Both go through Send, which returns the body as text that BosSerializer then deserializes. A media file is raw bytes, not JSON, so it does not fit that path. The server is gaining a GET on api/config/node/media?path=. It answers with application/octet-stream, or with a 404 and a plain-text body when the node has no IMediaFile or the file is missing. I'll add a GetMedia(path) that calls mClient.GetAsync directly, escapes the path the same way GetNode does, and reads the content as a byte array.

Any status that is not a success becomes null rather than an exception. NodeHost.DownloadMediaFile depends on that: it treats null as "nothing loaded" and can try again later. I block with ConfigureAwait(false) and GetResult, matching the synchronous style of the other calls, and dispose the response. Tests should pin down three things: the bytes come through unchanged for an image node, null comes back for a non-media node or a missing file, and paths with spaces or slashes are escaped correctly.